The scalar special-function kernels have opaque two-letter names such as bw, cf, cj and bv. Call sites and doc comments built on them give no hint of which function is computed. The kernels should be renamed after the functions they compute, so the element-wise matrix wrappers are readable and easier to review.

In this file the element-wise matrix routine walks a possibly strided source view. It starts at m_offset with columns m_anr apart, feeds each real/imag pair into bw, and writes the result into a packed matrix, raising a floating point error on an infinite part. bw is a thin kernel that wraps SpecialFunctions.Gamma on the real part. Nothing at the call site says that, and the summary comment just repeats the cryptic name. Since the kernels are being renamed to Gamma, LogGamma, Digamma, KelvinBei and so on, I rename the call here to Gamma and update the summary comment to match.

I could leave the short names and only add comments. That still leaves every caller opaque, and I would have to keep comments in sync in many places. Behaviour is unchanged because the signature and body stay the same. Every other caller of bw has to switch too, so I still need to search for leftover references. A build plus existing Gamma matrix tests, including a strided-view input, are enough to pin it down.